The configuration wizard's main window still carries some small leftovers. A command-line argument array is read into a local and never used. A device name literal is wrapped in redundant parentheses. Most notably, the help, help-index, ini and language file names are built from a hard-coded "NetSpkConfigurationWizard" string that is repeated four times instead of taking the application's name from the program. The window should derive these file names from the single application name the program already exposes, so a rename only has to happen in one place, and the dead code should go.

Right now the window's setup builds HelpFileName, HixFileName, IniFileName and LangFileName by formatting the literal "NetSpkConfigurationWizard" into each pattern. That duplicates the application name in four spots. If the name ever changes, or the main window is reused, these four places can drift from the real name. Program.ApplicationName is the natural single source, so each Format call should take that property instead of the literal. The patterns themselves stay as they are. That includes the doubled braces in the help file name, which leave a literal "{0}" for a later substitution. I still need to confirm that Program.ApplicationName returns exactly "NetSpkConfigurationWizard". Otherwise the resolved file names change and the help, index, ini and language files would no longer be found.

While I'm in here, I'll drop the unused `args` local from Environment.GetCommandLineArgs(). Nothing in the constructor reads it, and removing it doesn't change behaviour. The parentheses around "Default" in the DeviceStorage.GetDefaultDevice call are also noise, and removing them is purely cosmetic. I'm doing similar readability cleanup in the user page code alongside this: I'm collapsing a temporary object cast, renaming a PascalCase local to camelCase, and removing a stray bool and an extra brace block in the username validation loop.

There's no real logic to exercise beyond the naming. A worthwhile check asserts that, after initialisation, the four file-name properties on AppMainWindow equal the application name followed by "Help{0}.chm", "Hix.xml", ".xml" and "Langs.xml". That guards both the single-source naming and the surviving "{0}" placeholder.